The avatar enums have been reworked across the project. Avatar slots are now Head, Tops, Bottoms and Accessory1 through Accessory4, and equipment part types now use names like Cap, Tops, Bottoms and AccessoryHead. The character model structure still refers to outer tops and outer bottoms, so its completeness check and its bulk equip routine no longer line up with the new slots. I want both to use the new slot names. I also need two things from it: a way to tell which avatar slot, if any, an equipment part occupies, so unequipping clears the right mesh, and a way to identify an avatar equip mesh by its name.

The model structure judges itself complete when four kinds of parts are bound: the outer tops renderer, the outer bottoms renderer, the face, and all three hair parts. Head and accessories are optional. The bulk equip path reads an id array and returns early if it holds fewer than 18 entries. It then sends index 8 to Head, 9 to the outer tops, 10 to the outer bottoms, and 11 onward to the accessories. Elsewhere the avatar enum now has plain Tops and Bottoms, and the controller already uses them, so the Outer members this file still names probably no longer exist.

The fix for both places is a direct rename to Tops and Bottoms. The meaning stays the same: outer clothing was the only tops and bottoms slot the structure ever bound, and the id indices 9 and 10 keep their meaning. I am not adding a separate inner layer. Nothing in the new enum suggests one.

Other code will want to unequip an item by its equipment part type and then clear the matching renderer here. The utility that maps an item to a part type already maps each avatar slot to a part: Head to Cap, Tops to Tops, Bottoms to Bottoms, and Accessory1 through 4 to AccessoryHead, AccessoryFace, AccessoryBack and AccessoryHip. I need the inverse, as a private switch in this class. I will keep it a switch that returns a bool with an out value, not a cast or a lookup table. The part-type enum also holds weapon slots such as Blades, Guns, Shields, Upgrades1, BulletMain and PredatorUnits, and those have no avatar slot. For them the method returns false and reports AvatarType.None, so callers must check the result and cannot clear a wrong index by mistake.

I also want to find an avatar type from a mesh name. MeshNamesAvatarEquip is indexed in the same order as AvatarType, so a linear scan that returns the index cast to the enum is enough. The array is small, so a dictionary is not worth having. The scan starts at index 1. Index 0 probably corresponds to None and may hold an empty name, and starting at 1 keeps an empty or unknown name from matching. Either way the method returns false with None, which lets the caller fall back to the looks mesh names. I still need to check the contents of index 0 to be sure.

One edge case: if two entries in MeshNamesAvatarEquip share a name, the first one wins. That matches how a caller would naturally search, but the table should have unique names. The accessory mapping (head, face, back, hip to 1 through 4) must agree exactly with the utility's forward mapping. Any drift between the two would silently clear the wrong accessory. Call sites in other files that still use the old uppercase or Outer names need the same rename, and the controller already has it.

Tests should cover these behaviours. A structure with tops, bottoms, face and all three hair renderers set reports complete. It reports incomplete when tops or bottoms is missing, even if head and accessories are present. The bulk equip sends ids 9 and 10 to Tops and Bottoms. Each of the seven avatar part types maps to its slot, and a round trip through the utility's forward mapping returns the same slot. A weapon part type returns false with None. A name lookup returns the right type for every non-zero entry and returns false for an empty or unknown string.